The picture-reading code for HSSF and XSSF sheets uses terse pattern variables, patr for the drawing patriarch and dr for each sheet relation. They make the loops harder to follow. They should read as what they hold, with behaviour unchanged, so the code is easier to maintain.

In the HSSF path, the code pattern-matches sheet.DrawingPatriarch against HSSFShapeContainer into a variable named patr, then iterates its Children, reading only pictures that have a client anchor. In the XSSF path, it loops over sheet.GetRelations() with a loop variable dr and pattern-matches each one to XSSFDrawing as drawing. The abbreviations save nothing, and dr sits awkwardly next to drawing, which is the real drawing. I'll rename patr to patriarch and dr to relation, since those say what each one is.

This is purely a rename of local variables. The null-patriarch case, which falls through to an empty list, and the skipping of non-drawing relations behave exactly as before. The names are local, so nothing outside these methods refers to them. Nothing new needs testing. Any existing tests that read pictures from both sheet kinds should pass unchanged, and a build is enough to confirm every use was updated.